Occupying a floating option with a day count, for example FloatingOptionEnabled("K10", FloatingLicenseState.Occupy, 30), fails when the driver has no day-count range table set. It should instead send the OCCUPY command with the days, the way other driver attributes skip range checks when no table is defined.

When the state is Occupy, the code checks days against Core.Ex.TalriNo_rngDayCount.Min and .Max. Only if the value is out of bounds does it call RangeTableErrors.AssertRangedRtValueInRange. The problem is that it dereferences TalriNo_rngDayCount without checking it first. When the driver sets no day-count range table, the call probably throws a null reference before any command goes out. The attribute engine handles a missing range table by doing no check at all, and this path should do the same.

The smallest fix is a null guard that short-circuits the whole bounds test, so both Min and Max are read only when the table exists. I will extend the comment to explain why. I keep the order of range test first, assertion second, so the assertion still runs only for out-of-range values. I considered creating a default range table instead, but that would invent limits the driver does not define.

A test should run Release and then Occupy with 30 days. It should pin down that Release sends no days and Occupy appends ",30", with no exception along the way.